Private cloud accounts cannot finish login when they set their private key. The request goes to the wrong place and loses the private cloud's web port. The quota request for these accounts should reach the private cloud's own server and web port so login completes.

Right now the code reads QUOTASERVER and QUOTASERVERIP from the server INI. For a PRIVATECLOUD data center it swaps quotaServer for the account's server address, which carries the web port. It still passes the INI's quotaServerIp to ExecutePostWithIP. When that IP is set, it probably takes the place of the host, so the port from the private cloud address gets dropped. The post then misses the private cloud. Since private-cloud accounts use the same INI, quotaServerIp is probably filled in for them too.

The smallest fix is to clear quotaServerIp in the same PRIVATECLOUD branch that replaces quotaServer, so the server address is used as given. The other choice is to change how ExecutePostWithIP merges the IP and port. That would touch every other caller, so I'll leave it alone. Non-private-cloud accounts keep both INI values exactly as before.

A test should log in a private cloud account whose INI points at a local server with web port 8081. It should then call AuthenticatePrivateKey and assert that LoginCompleted fires with success and that PrivateKeyValidationObj keeps the chosen key.